When the duplicate backup folder has no matching files, the retention step still acts on the file list built earlier from the source backup folder. It may then delete files based on the wrong folder. Retention for the duplicate folder should only ever consider that folder's own contents.

In the duplicate-folder branch, the code calls System.IO.Directory.GetFiles(backupRootDuplicate). When that returns files, it reassigns listOfFiles and narrows it to names containing prefixFile. When the folder is empty, the reassignment never happens, so listOfFiles still holds the source-folder matches from the earlier listing. The check listOfFiles.Count > BackupMaxDBFilesCount then runs against those stale entries. The deletion that follows would act on paths that belong to the source folder. The existing comment even says the source-folder matches are still held in that case.

The smallest fix is to set listOfFiles to null right before listing the duplicate folder. The existing null check already skips deletion, so an empty folder means nothing is deleted. I could instead put the retention check inside the block that runs only when files exist. That would restructure more code than resetting the variable does. The comment needs rewording to match the new behaviour.

A test should cover an empty duplicate folder while the source folder holds more than BackupMaxDBFilesCount matching files, and confirm that no source file gets deleted.